Logging calls throughout the flight-plan import/export code and the data layer all go through a logger whose name is an opaque string of letters and digits. It tells a reader nothing about what it is. That makes error handling hard to read and hard to search, and new code is likely to copy the meaningless name. The logger should carry a clear, descriptive name everywhere it is used. Log messages, log levels and behaviour must stay exactly as they are today, so existing log output and troubleshooting keep working.

In this file, each catch block writes its failure through an `Error` call on a member with an unreadable name. These are the blocks for file import, cruising altitude, Route Type, Title, FPType, and departure/destination airports. The first import failure also raises a `MsgBox` with `ex.Message`. The same member is used elsewhere: `Info` and `Error` calls in the positive-check builder, the SimBrief route import, the FlightAware import, the airline save and the XML load. In one place it is reached as `AppSettings.<name>`. So it is probably declared once on `AppSettings` and reached unqualified in other classes, perhaps through a static using or inheritance. I still need to check exactly how each class resolves it. Nothing about the logging is wrong. The name is simply meaningless, which makes the code hard to read and grep.

I'll rename the member to `classLogger` at its declaration and at every call site, and change nothing else. I won't add a separate logger per class. That would change logger names in the output and could affect logging configuration, and all I want here is readability. I'll keep the message strings exactly as they are, including the odd "ermrwRouteerr!" text and the `Error(ex, ...)` overload in the XML load path. People may search logs for that text.

Several files use the member, and more files than these probably do too. A partial rename would not compile, so the declaration and every reference have to change together. I'll search the whole solution for the old identifier afterwards and confirm nothing still uses it, including any reflection or string-based lookup. There is no behaviour to test beyond that. A build succeeding is the main check. A quick manual import of a malformed flight plan should still write the same "File import failed: ..." entry and show the same message box.